The praise script, which shows "praise" textures and plays the announcer sound for speed and flips, is hard to read. Locals have meaningless one-letter names: o holds the game state component, a is a world position offset above the car, and v serves both as a screen point and, in another place, as the car's forward direction. The flip thresholds are written as Mathf.PI * 1 and (Mathf.PI * -1) * 1, which obscures what they mean. I want the names and expressions to say what they hold, with gameplay behaviour left exactly as it is, so the flip and speed logic can be maintained safely.

Right now the script fetches the GameStateScript component with GetComponent(typeof(GameStateScript)) in three places: when a praise starts, in OnGUI, and in FixedUpdate. Each time the result goes into a local called o. In OnGUI the car's rigidbody position goes into a, which gets 5 added to y and x and is then projected through cam.WorldToScreenPoint into v. In FixedUpdate's flip tracking, v means something different: the car's forward vector from TransformDirection(Vector3.forward). That vector feeds Mathf.Atan2(v.x, v.y) to get a heading in the range 0 to 2π. Having one name carry two unrelated meanings across methods is the worst of the readability problems.

The fix is purely a rename and tidy. o becomes gameState throughout. The offset position becomes praisePos. The forward vector becomes forward. I keep v in OnGUI because it is the projected screen point used immediately in the Rect, and the name is local and short-lived. I also reduce the flip comparisons to airRotation >= Mathf.PI and airRotation <= -Mathf.PI. Multiplying by 1 and by -1 then 1 is an identity, so these are exactly the same floating-point values and the same inclusive bounds. A half turn still counts as a front flip when positive and a back flip when negative.

I considered caching the GameStateScript reference in a field, perhaps from Awake or Start, to avoid repeated GetComponent calls. That would change when the lookup happens, and it might matter if the component is added or replaced later. I'm keeping this purely cosmetic. The same goes for the OnGUI centring arithmetic with >> 1 and the five-second speed-praise gate: I leave them alone.

There are edge cases to check because the renames cross nested scopes. gameState is declared inside the if block in OnGUI and at method scope in FixedUpdate and the praise-start method, so there are no shadowing conflicts. forward is only declared in the else branch. Nothing else in the class appears to use these locals. The same naming cleanup is happening in sibling scripts, such as renaming c and dropping o in the crash mission and the percentage variables in the hit-audio handler, and it's probably worth applying the conventions consistently there too.

A test should pin down that behaviour is unchanged. Air rotation of exactly π should still produce PRAISE_TYPE_FRONTFLIP and exactly -π PRAISE_TYPE_BACKFLIP, while values just inside should produce neither. The praise label should still be drawn at the car position offset by 5 on x and y. The speed praise should still require velocity magnitude above speedForPraise and at least five seconds since startTime.